Looking up a code in CECenacodeDAO by kind and code throws when the company has no such row. Callers want a plain "not found" result (Nothing) for a missing pair, so they can check for absence without exception handling. A duplicated pair should still fail loudly.

Today the lookup builds a select on cenacodem filtered by kind and code. It hands that to AdoTemplate.QueryForObject with CeCenacodeDTORowMapper. QueryForObject expects exactly one row, so a missing pair raises just as a duplicate does. The comment above the call says as much. Any caller asking "does this code exist?" gets an exception instead of an answer. The contact lookup elsewhere is being changed the same way, so the behaviour stays consistent across DAOs.

I could switch to a row-mapper query and take FirstOrDefault, as the new warehouse and unit DAOs do. That would quietly accept duplicates, though, and I want a duplicated pair to keep raising. So I keep QueryForObject, catch only Spring.Dao.EmptyResultDataAccessException, and return Nothing. Every other exception propagates, including the one for too many rows. I also update the comment to match. Callers that relied on the exception to detect absence still need a look. A test should pin three cases: a present pair returns its DTO, a missing pair returns Nothing, and a duplicated pair still throws.